Objects drawn with a non-uniform Scale and a non-zero Rotation come out skewed, or stretched along the wrong axis, because the scale is applied along screen axes instead of the object's own axes. Scaling should follow the object's orientation, so rotated, non-uniformly scaled sprites keep their intended shape.

The transform builds its matrix with row-vector multiplication, so each factor applies after the ones before it. Today it translates by -Center, then applies CreateRotationZ, then CreateScale, then translates by Position + Center. Scaling after rotation stretches along the world X and Y axes. With uniform scale that makes no difference, but with Scale.X ≠ Scale.Y and any rotation the result is sheared or the stretch lands on the wrong axis. At 90°, a point one unit along local X should end up two units along Y when Scale is (2,1). The current order puts it one unit along Y.

The fix is to swap those two factors so scale applies in local space and the object is rotated afterwards. I also reword the summary to say "scales and rotates". The centering translations and the z scale of 0 stay as they are. Uniform scales and zero rotation give the same results as before. A test should check that 90° case, plus a uniform-scale case that stays the same.